When a new version of a document is uploaded, the attribute values go to the wrong category if another category's ID contains the target's ID as digits. An example is Invoice 10005 and Mail 100050, both with a Supplier attribute. Values must land only in the document's own category, so other categories' metadata is not overwritten.

In both connectors, the new-version path walks the node's attribute groups and picks the category's group with a substring test on the group key. That means `Contains(catId)` in V9712 and `Contains(catIdStr)` in EvnoVex. So category 10005 also matches a key that begins "100050.", and the Supplier value meant for Invoice gets written into Mail's group. PrepareMetadata already treats the ID as the key's whole leading segment. I'll make both loops do the same: append "." to the key and require it to start with the ID plus ".". This covers a bare key and keys like "12.1" or "123.1" without parsing. Exact equality isn't enough, because keys carry further segments, and a plain StartsWith would still let 12 match "123.1".

The test should cover both generations and web services. It uploads a file under Mail with Supplier "Mail Co", then uploads a new version with Invoice values. It pins down that UpdateNode keeps Mail's Supplier as Mail Co and puts ACME under Invoice.